The Functions tab has no end-to-end coverage. Nothing checks that a user can search the list, select text in the expression editor, press a function's Insert button, and see the selection wrapped in that function. Nothing checks that the Info button opens the overlay with the function's parameters either. The existing custom-function test also accepts any exception when a function is called with too few arguments, so a regression in that error message would go unnoticed. It also leaves shared options and the calculator state altered for later tests. I want these paths covered through real mouse clicks, and I want the tests isolated from each other.

The custom-function test currently builds a gross function, evaluates it with one and two arguments, and asserts only that calling it with none throws something. Its finally block resets FunctionItem.FilterText and deletes the temporary directory. It never restores AppOptions.Instance or CalcModel.Instance. Any test that runs afterwards probably inherits whatever options and registered functions this one left behind. I'll restore both singletons with fresh instances. I'll also tighten the empty-call assertion to check that the message mentions "0 arguments but takes 1 to 2", so a broken arity check that happens to throw for some other reason no longer passes.

The larger gap is the Functions tab as the user sees it. I want a headless test that drives the real main window from App.CreateMainWindow. Pure view-model calls would miss bindings, focus and hit-testing, so I'll use actual MouseDown and MouseUp events at the centre of each button. I'll translate that point into window coordinates and run the dispatcher jobs after each click. A small Click helper keeps that tidy. I'll turn off CheckForUpdates and InsertFullFunction in the options. Then Insert should produce just "Round(2.567)" rather than a full template, and no update check will interfere.

The flow is as follows. Switch SelectedTabIndex to the Functions tab. Type "round" into the search box and flush the dispatcher. Assert that every visible function description reports IsVisibleInList. Find the Round element among the list box's visual descendants by its FunctionItem name. Focus the expression editor, type 2.567, select all, and click Insert. The editor text should then be "Round(2.567)". Clicking Info should set IsFunctionInfoVisible. The info dialog's view model should then name Round and list a parameter called "precision". The finally block closes the window, clears the filter text and resets AppOptions.

Some edge cases need care. The selection has to survive the button click. If the Insert button steals focus and the editor drops its selection, wrapping fails. That is exactly what the real-click path exercises. Focus ordering is also touchy elsewhere. When the history text-edit dialog opens from a menu, the menu returns focus to its button after its command runs. So that dialog's focus call needs to be posted at Background priority instead of run directly.

In the view model, the handler that raises property changes after options are applied should also raise LayoutSelectorText and ButtonClearHint. It should rebuild the visible function list, because a language change alters the translated texts and the function list HomeView shows. Otherwise, a test that resets options between runs could see stale descriptions.